The nesting search passes call the same helpers under different names. The gap helper is EffectiveGap, GapDistance or A. The sheet-settings helper is Normalize, ApplyTo or A. The overlap check is FindConflict or FindCollision, and the stock copy is CloneWithIdentity, Copy, Create or A. Callers should share one clear name for each operation so the code is readable and the shared behaviour is obvious.

In this optional-fill code, the candidate search gets its spacing from PolygonNestingEngine.EffectiveGap. The placement helper calls sheet.Normalize on both the settings and the gap before testing a position, then asks sheet.FindConflict for a collision. Clones are built with DeferredSheetStock.CloneWithIdentity and then get every placed part re-added. The sibling passes do the same work under other names, and several of those names are just A, which says nothing about intent. I'm settling on SearchGap for the spacing used during search and ApplyCuttingTool for folding the sheet's tool into the settings. FirstBlocker fits the collision check because it returns the first obstacle or null. Clone covers the stock copy.

These should be pure renames. Argument order and the null checks stay as they are, and clones still have their placed parts added one at a time. I still need to check that the old overloads really did the same thing in every caller, especially Create versus Clone on the emptied donor sheet. After that, every remaining caller has to be updated. A test should confirm that placements and sheet counts are unchanged for a fixed input.